The character-code type is reachable under two names: its real name, CharacterCode, and a global alias, c_AJD, that some callers still use. The CMap parser, the character code map, the ToUnicode font handling, the Type1 font dictionary and the byte-to-char decoder all spell it c_AJD. That makes the code harder to read and search, and the type's own documentation has to explain the alias. Every use should name the type directly so the alias can go. Nothing should change in what the code does.

CMapParser reads a CMap stream. The codespace-range, CID and bf reading loops each get their codes from ReadCharCode, which reads a token and wraps Tokenizer.TokenBytes in a character code. The loops then pass those codes to the map or to the AddCidRange and AddBfRange helpers. In all of these places the type is written as c_AJD. That name exists only because of a global using in the alias file, which maps c_AJD to CharacterCode. The same file also aliases c_PJ to TransformMatrix and OutlineSegment to PathSegment.

There is no bug in how codes are handled. The need is clarity. The alias hides a descriptive name behind an opaque one. The type's summary even says CharacterCodeMap "calls it c_AJD". I want every caller to say CharacterCode and the alias line to be deleted, so only one name is left.

I could keep the alias and switch over only the files I touch. That leaves two spellings in the codebase, and new code would keep picking up the wrong one. Deleting the alias line makes the compiler report any remaining use. That is why I change all the callers in one go: CMapParser, CharacterCodeMap's fields, constructor and helpers, the ToUnicode glyph cache and loops, Type1FontDictionary's glyph construction, and MapBytesToChars in the decoder. I also update the type's doc comment. The c_PJ alias for TransformMatrix comes out of the same file, so its callers need the same treatment. That is worth checking across the project before I build. OutlineSegment stays.

Because this is a using alias and not a separate type, the meaning of every expression stays the same. The ++ and < operators used in AddCidRange and the AddBfRange overloads, the <= comparisons in LookupCidRange, dictionary hashing and equality, and the byte, int and byte-array constructors all resolve to CharacterCode already. So the behaviour cannot shift. The only risk is a missed reference, and the build catches that. One thing to look at is any file that might declare its own local c_AJD or c_PJ. A project-wide search should settle that.

Besides the shown files, there are probably other files outside this set that still use c_AJD or c_PJ. Things like glyph records holding c_KJD, or matrix-using renderers, need the rename too. Comments that mention the old name also deserve updating, so the docs don't point at something that no longer exists.

For testing, a clean build is the main check. Existing CMap parsing tests should pass unchanged. If coverage is thin, I would add a test that feeds a small CMap with a begincodespacerange, a bfrange using an array destination and a cidrange. It should check that the resulting lookups are the same, so it is clear the rename left the range iteration and mapping results unchanged.